On the business list page, the search box and its button are hidden, so users can't find a row by typing its value. Make them visible so a search either selects the matching row or shows the "找不到匹配的结果！" message. Add a test pinning this behaviour.

The designer for the list page keeps List_Search_Text and List_Search_Button hidden, and the form does not expose them as separate controls. The host already shows hidden controls on the non-transaction pages in the same way, so the simplest fix is to find both by name after Lookups(clear) and set them visible. I won't touch the designer.

The test needs to pin both outcomes. A value that can't be in the data, "没有这一条", must raise the no-match message through DismissMessage. A real value, taken from the first cell of the last row of currentDGV, must raise no message and leave that row selected. I use the last row rather than the first because the first is probably selected by default, which would let the check pass without the search doing anything. currentDGV is private, so I read it through reflection on the Clear type.